The heal-bolt hit handler in the ZallaRex projectile patch keeps the bolt component in a local named `lb`, which says nothing about what it holds. The breeding patch has the same problem: its saved state is a `Saved2` struct with fields `A` and `B`. These names make the code hard to follow and review. The variables should be renamed so they describe their contents, with no change in behaviour.

In the Projectile `Prefix`, the local `lb` holds the `ZallarexHealBolt` component. The method uses it three times: to bail out when the projectile isn't ours, to check and clear `enabled` so each bolt heals only once, and to read `Quality` for `ZallarexStaffs.Q`. The name `lb` gives no hint of any of that, so I'm renaming it to `healBolt`. Everything else stays as it is, including the pass-through for the caster, the `HealBolts` lookup by the cleaned prefab name, and the owner-only `ZNetScene` destroy. The trailing comments sit further right now, but they're harmless.

The same cleanup applies to the breeding patch. There, `Saved2` with fields `A` and `B` becomes `SavedBreeding` with `Duration` and `Chance`. The struct is private, so the rename only needs to reach `ProcreatePre` and `ProcreatePost`. Harmony binds `__state` by parameter name, not by type name, so the prefix and postfix still pair up correctly. No behaviour changes. A quick check is enough: a bolt should still heal exactly once, and pregnancy duration and chance should be restored after `Procreate`.